The file-opening helper in the GUI tools keeps an EnvDTE.Window from OpenFile that nothing reads, and it builds a ProcessStartInfo in a temporary that is used once. This unused-variable noise triggers compiler/analyzer warnings and clutters the code. Clean it up without changing behaviour.

Right now the routine calls vsIde.ItemOperations.OpenFile with the text view kind and stores the result in a local EnvDTE.Window named w. Afterwards it works only through vsIde.ActiveDocument.Selection, so w is probably never read and only produces an unused-variable warning. In the fallback path, when the IDE cannot be used, it creates a ProcessStartInfo in a local si and passes it straight to Process.Start. That local adds nothing either.

I'll make the OpenFile call a plain statement and pass the ProcessStartInfo inline to Process.Start. I still have to check the rest of the method to confirm w isn't read further down before I drop it. I'll keep the ProcessStartInfo overload rather than switching to Process.Start(string), so the start behaviour stays exactly as it is. The calls, their order and the exception handling around them stay the same. This is a pure refactor, so there is no new behaviour for a test to cover. A build without the unused-variable warning and the existing open-in-IDE and fallback paths working as before is enough.